When the selection mode of the multi-channel selection control is changed after its selector has been built, the selector keeps the old mode and, on switching to single mode, still shows several channels selected. The control's stored selection and what the user sees then disagree. The built selector should follow the new mode and show only the one channel that is kept.

Today the SelectionMode setter first stores m_selectionMode. When the new mode is Single and selectedIndices holds more than one entry, it trims the list to its first index and calls buildString, then Invalidate. The comment says it outright: an already built selector is not told. So if the selector exists, its own mode and its own selection go stale. The user can keep picking several channels, or see channels highlighted that the control no longer counts as selected.

I'll push the mode to selector whenever it is non-null. In the single-mode trim I'll route the kept index through setSelectedIndices instead of only rewriting the list, so the selector is told the same selection. I'm guarding buildString on isSelectedArray being non-null, which probably means it relies on that array and may fail if the mode is set before it exists. I still need to check what setSelectedIndices does when the selector is null, and whether it already rebuilds the string. A test should build the selector, select several channels, switch to Single, and assert that the selector's mode and its selection both reflect only the first index. A second case should set the mode before anything is built.